When a user opens the printer properties dialog from our print command, changes settings such as paper size, orientation or duplex, and clicks OK, those choices are thrown away. The dialog closes, but the WPF PrintDialog passed in as the command parameter and the printer queue both keep their old settings. The next print then ignores what the user just chose. Settings accepted in the properties dialog should be applied to the PrintDialog and to the queue's user print ticket. Cancelling the dialog should leave the current settings as they are.

Today `OpenPrinterPropertiesDialog` builds a `System.Drawing.Printing.PrinterSettings` for the named printer and locks its hdevmode. It asks `DocumentProperties` for the needed size, allocates a buffer, and calls `DocumentProperties` a second time with `DM_OUT_BUFFER` so the buffer gets filled. Afterwards it pushes the buffer back into `printerSettings.DefaultPageSettings` through `SetHdevmode` and frees the unmanaged memory. The return value of that second call is dropped. The only place the result ends up is a GDI+ `PrinterSettings` object that goes out of scope when the method returns. The WPF side, meaning the `PrintDialog`'s `PrintTicket` and `pQueue.UserPrintTicket`, never sees the new DEVMODE. That explains why user changes disappear.

My plan is to check the result of that second call against IDOK (1), since that is how the properties dialog signals acceptance. Only in that case do I copy the `sizeNeeded` bytes of the DEVMODE into a managed array. The copy has to happen before `Marshal.FreeHGlobal`. Once the unmanaged memory is released I convert the bytes with `PrintTicketConverter` at `MaxPrintSchemaVersion`, disposing the converter in a `using`, and keep the resulting `PrintTicket` in a field. Back in the caller, if the field is not null, I assign it to both `((PrintDialog)parameter).PrintTicket` and `pQueue.UserPrintTicket`. I use the field instead of changing the method's return type so the method's shape stays the same. I reset the field to null at the start of every call, so a cancel after an earlier OK does not reapply a stale ticket. I keep the existing `SetHdevmode` and `GlobalFree` cleanup order as it is.

Edge cases: on cancel or failure the result is not IDOK, so no ticket is built and the current settings stay untouched. If the converter throws, for example because the driver rejects the DEVMODE, the existing catch in the command reports failure instead of propagating. The unmanaged buffers are already freed by then. I should still check how `pQueue` is obtained in the caller. Setting `UserPrintTicket` may also need `Commit()` for the change to persist beyond this session.

A test should confirm three things. Accepting the dialog with a changed orientation or page size leaves a matching `PrintTicket` on the PrintDialog. Cancelling leaves the previous ticket in place. A cancel after an earlier accept does not carry over the older ticket.